Spending a rescue after a crash or when time runs out does not resume the run. The crash rescue also lowers the vehicle's crash allowance when it should add one. Restarting a level leaves some level state from the previous attempt. The Facebook share uses the wrong level number; it should use the number players see. The game also needs a status for a welcome screen.

In GameController, resumeFromCollision increments collisionCounter, decrements currentVehicle.collisionAllowed and switches to RUNNING. So a paid rescue leaves the player with fewer allowed collisions, which is backwards: the rescue should grant one more, so it has to increment. UseRescue's COLLISION and TIME cases are currently empty, so nothing resumes the game. They need to call resumeFromCollision and resumeFromTime. The restart path resets the OnPositionTimer coroutine, AIManager, LightsManager, collisionCounter and time, but not the level's own objects. I'll add Levels.getInstance().restart() next to the AIManager call, and I still need to check that Levels exposes that method and what it resets.

The Facebook publish reads sl.levelNumber. SingleLevel has number and showNumber, and showNumber is the one the player sees, so the share should use it. I'll add WELCOME at the end of the status enum so the existing values keep their positions; anything that switches on status probably needs a look. Tests should check three things. Using a collision rescue raises collisionAllowed by one and returns the game to RUNNING. A time rescue also resumes the run. The published level string matches showNumber.